The licence functionality list has been reorganised. The Pohoda synchronization administration page still refers to the old feature names: SynchronizationInterval, PohodaConnectaSynchronizationActivation and PohodaConnectaSynchronizationCustomization. The page therefore no longer lines up with the current licence model, and probably no longer builds against it.

Each gated part of the page should check the feature the licence now defines for it:
- the interval editor and its lock button,
- the activation button and its hint text,
- the "reset mapping on all modules" action.

Customers should see the same upgrade prompts and locks as before, tied to the current Pohoda features.

The page gates three things on the licence. The first is the synchronization interval. At initialization and again on refresh, the page loads `settingsProvider.SynchronizationInterval` into `numInterval` only when `Functionality.SynchronizationInterval` is not globally restricted. The lock glyph button on the editor opens the upgrade prompt for that same member. The second is activation, gated by `Functionality.PohodaConnectaSynchronizationActivation`. That member decides:
- whether the activate button shows a lock and always reads Activate,
- whether `lblHintMessage` shows the restriction text in preference to any other hint,
- whether the click handler toggles the status through `ChangeActivationStatus`.

The third is the reset-mapping bar item. For anyone who is not a jalsaRen admin, it is gated by `Functionality.PohodaConnectaSynchronizationCustomization`.

The enum these names come from has been reworked across the product. Nearby code already uses the new vocabulary: `LegacyAdministration`, `CustomFields`, `CompaniesBussinesRegisterApiIntegration`, `TasksAutomaticSynchronizationWithOutlook`. The control that starts a synchronization run in the same page folder now checks `Functionality.PohodaIntegration` instead of `POHODAInterface`.

So this page needs each old member mapped to its closest new meaning:
- The interval becomes `PohodaSynchronizationIntervalCustomization`.
- Activation becomes `PohodaIntegration`. Turning synchronization on is the core of the integration, and it matches what the run control now checks.
- The reset action concerns field mappings, so it becomes `PohodaSynchronizationFieldMappingCustomization`.

I considered folding everything into `PohodaIntegration`. That would make the interval and mapping editing all-or-nothing with the integration itself, although the licence model now names them separately. I also don't want to add aliases on the enum just to keep old names compiling. That would leave two vocabularies for one feature and hide whether the mapping is actually right.

The main edge case is consistency within each feature. The interval is checked in three places: the initial load, the refresh path, and the glyph's click handler. All three must use the same member. Otherwise the editor could end up read-only with a lock that offers no upgrade prompt, or unlocked while the prompt still appears. The same holds for activation. The label in `UpdateActivationButton`, the hint in the hint method and the guard in the click handler must all agree. Otherwise the button could show a lock but still toggle, or the hint could contradict the button. On refresh, the existing logic restores the stored interval, clears `ReadOnly` and hides the glyph rather than removing it. That stays as it is, and only the feature it asks about changes.

The reset action keeps its `IsLoggedUserJalsarenAdmin` short-circuit, and its confirmation prompt is untouched.

Beyond this page, other references to the removed members need updating too, and the compiler should find any I miss. One point needs a look. The mapping control in this folder now reports `PohodaIntegration` as its `RestrictingFunctionality`, while the reset-all action here uses the field-mapping member. I should check that pairing is intended, because the two could otherwise lock differently.

Tests should pin down the pairing, one restricted feature at a time:
- With only the interval feature restricted, `numInterval` keeps the lock glyph, and the glyph's click asks for an upgrade of the interval feature.
- With only `PohodaIntegration` restricted, the activation button reads Activate with a lock, the hint shows the restriction text, and clicking does not change the activation status.
- With only the field-mapping feature restricted, a non-admin user gets the upgrade prompt on reset, while a jalsaRen admin reaches the confirmation question.
- Lifting each restriction and refreshing restores the normal state.